The header and row-number cells in the alarm table visualisations are drawn through a shared drawer routine whose name, `amx`, says nothing about what it does. Every place that paints a cell background before drawing its text calls it, always with the same flag pattern. That makes these paint paths hard to read and review, and it invites mixing it up with its sibling drawing helpers. The routine should carry a descriptive name that reflects its role, with every caller updated to match. Drawing behaviour and output must stay exactly as they are now.

In this file the drawer helper is called in two places. In the first, `rcRectLocal` has its corner points nudged (the bottom-left X is copied from the top-left, and both bottom Y values are moved down by one). The helper is then called before the row number from `nY` is turned into text and handed to `ChartMath.rf`. In the second, inside the row loop, it is called on the `rcTextHeader` rectangle from `gjm` for each row where `gkk` holds. Both calls pass the same arguments: the rectangle, then false, true, false, true, then `this.Data`, the style from `this.ebn.gbj`, false, and `GlobalContext`. The only problem is the name `amx`, which tells the reader nothing.

I'm renaming the method on `Visuelembase.Commands.Drawer` to `DrawWithDefaultColorsSimple`, which probably describes it well: it fills the cell with default colours in a plain way, with no custom look or colour scheme. That reading fits the neighbouring branches that go to `ChartMath.qj` or `rv` when a style and colours are supplied. I could add the new name as a wrapper and keep `amx` as an alias, but that leaves two names for one operation, and the old one is the very thing that confuses people. A clean rename at every call site is better. The argument lists and their order stay exactly the same, so behaviour cannot drift.

The declaration on the drawer has to change as well. So does every caller, and they are spread across several alarm visualisation files that reach the drawer through different global-context fields (`GLOBAL_ARM_unique_14`, `GLOBAL_ARM_unique_22`, `f`, `vInstance`, and others). I still need to check whether `amx` has overloads with a different arity that should keep their name, and whether anything looks up this method by its string name. For testing, a successful build shows that no call site was missed. A rendering comparison of the header and row-number cells, before and after, should then show identical output.